Several validation and query-building spots call ToString() on values that are already strings: the current and permanent pincode checks, and the occupation value put into the lookup SQL. The conversion does nothing and makes these conditions harder to read. The matching cleanup is happening elsewhere for client code, client and DP IDs, and education code. I want the redundant conversions gone while the pincode validation results and the generated SQL text stay exactly as they are.

The current pincode check takes lcCurrpincode, converts it to a string, and fails if its length is not 6. It also fails if nothing remains after every occurrence of the resource character is removed. The error text appended to lcErr comes from a resource string. lcPermpincode gets the same treatment with a different error resource. For the occupation lookup, lcOccupation is converted, trimmed and has single quotes doubled before being concatenated between two resource fragments. In each case the value is probably already declared as a string. The code reads Length and calls Replace and Trim on it directly, which only works cleanly for a string, but I should confirm the declarations.

On a string, ToString() returns the same instance. Dropping it changes neither the length comparison, the Replace result nor the trimmed and escaped occupation text. A null value would throw on ToString() today and would throw on Length or Trim afterwards, so that case does not change either. I'm keeping the conditions otherwise identical: the same != 6 bound, the same empty-after-Replace test, and the same quote doubling. I considered restructuring the checks, but that would mix a behaviour change into a cleanup.

The companion edits in other files do the same thing for lcResultClientCode, lcClientid, lcDpid and lcEducationcode, so the pattern stays consistent. A test should pin down that a six-character pincode passes and that a wrong length or six copies of the resource character fail, each adding the same error resource as now. It should also check that an occupation containing an apostrophe produces the same SQL text as before.